In two controller actions the `from` query value is written as `@from` when it is passed to `DateTime.Parse`, but as plain `from` everywhere else, including the checks just before it. The inconsistency is confusing to read and suggests a difference that isn't there. Use one spelling throughout.

Both actions check `from != string.Empty` and then call `DateTime.Parse(@from)`. One sets `fromDate` to filter orders of `parcelType` created on or after it, with a default of 31 days before `dt`. The other narrows the `orders` query on `CreatedDate`. In C#, the `@` prefix only marks a verbatim identifier, so `@from` and `from` name the same variable. The prefix is needed only where `from` could be read as the start of a query expression. A plain argument inside `Parse(...)` is not such a place, and the unprefixed condition on the line before already compiles.

So I'm only dropping the `@` in those two calls. Parsing, the 31-day default and both filters stay exactly as they are, and nothing else has to move. No new test is needed, because behaviour doesn't change. It's enough that the project builds and that the existing date-filtered order results come out the same.